The logging code in CloudAuthentication.Base is hard to read. Local variables have names like str1, s2 and text, and the error path holds a stack trace in an object-typed msg. Rename these so each method says what it builds, with no change to log output or behaviour.

In this file, the info method builds a formatted line through getLogString with the "信息" style. It prints that line to the console when LogManager.useConsoleOut is set, then passes it to addLogToCache, and it holds the line in a variable called str1. The error method does the same with "错误", Printf.ErrorLine and an appended stack trace. That trace sits in a variable typed object and named msg, even though it is always either string.Empty or exception.StackTrace. I'm renaming str1 to line and msg to stackTrace, and typing stackTrace as string so its type matches what it holds.

The same cleanup belongs in the related logger class. There, s2 and str1 become line, the success path drops its needless text and useconsole temporaries, and getStatString returns null directly. Null messages must still be dropped, and the backtick-separated format must stay exactly as it is. A test should check that the formatted lines and the appended stack trace come out unchanged.